The ornament refining window has small readability problems. Some lookups are wrapped in redundant casts, such as casting the result of GetComponent<UILabel>() back to UILabel, or casting a UIGrid found by GetComponentInChildren<UIGrid>() to UIGrid. The destroy loops all use the vague loop name "temp", even though one loop clears leftover icons from an earlier opening and others clear the instantiated card list. The code should read plainly and say what each loop holds. Behaviour must stay exactly the same. This is part of a wider tidy-up of similar UI panels.

When the direct-refine panel opens, it sets the "prise_" label from DirectPrise using SendTye - 1. It then destroys every ShiPinTemplate already under the panel and adds a child to the panel's UIGrid for each ornament whose Rank equals SendTye + 1. Two of these statements wrap generic lookups in explicit casts, ((UILabel)...GetComponent<UILabel>()) and ((UIGrid)...GetComponentInChildren<UIGrid>()). The generic calls already return the right type, so the casts do nothing but add parentheses. I will drop them and keep the expressions otherwise as they are.

The loop variable "temp" is used three times. In the open path it walks the templates left over from an earlier opening, so I will call it oldTemplate. That matches the comment above the loop about icons being listed twice. In ResetWnd and OnClose it walks InstanceCardLi, the list of instantiated card templates, so cardTemplate fits there. Each loop still calls DestroyImmediate on the same gameObject. The two InstanceCardLi loops keep their null check, and InstanceCardLi.Clear() is still called afterwards. I am only renaming here. I am not pulling the two identical InstanceCardLi loops into a shared helper, because that would change the structure and goes beyond a rename. It is still worth considering later.

Edge cases are few, since no logic changes. The lookup and DestroyImmediate calls run in the same order, and the SendTye arithmetic is untouched. The new names must not shadow any existing field or local in these methods, and I should confirm that with a compile. The comments near the changed statements, about removing earlier icons and about btnSet being reset in OnClose, still describe the code correctly and stay as they are.

The same kind of cleanup is going into related panels: SelectCardPanel, CardViewComponent and LevelTemplateComponent, with names like card, pets, cardObj and rewardPool. No callers are affected, because every rename is local to its method. As a check, I would open the window for each send type and confirm that the price label and the rank list match what they showed before. I would also reopen the window and check that the grid is not duplicated, and that ResetWnd and close still clear the instantiated cards.